The scan-all handler counts unchecked disks in a local named count1 before sizing progressBar1. That name says nothing about what it counts, and sibling forms use other names for the same count. The count should get a clear name that matches the other forms, with no change in behaviour.

Right now the handler resets process_status, diskStarted and diskIndex. It then loops over diskTree.Nodes and adds one to count1 for each node whose Checked is false. It sets progressBar1.Maximum to 10000 times the number of nodes minus count1, which is 10000 per checked disk. The name count1 hides that it counts unchecked nodes. The same logic appears in other forms under other names: p and enableCout. I am giving all of them the one descriptive name, uncheckedCount, so the three copies read alike.

I am not pulling this into a shared helper or counting checked nodes directly. Either would change more code than a rename needs, and the existing comments describe the subtraction form. It stays a pure rename. The check against false, the multiplier, and the Maximum of 0 when no disk is checked all stay the same. A test only needs to confirm that Maximum still comes out as 10000 times the number of checked disks, including 0 when none are checked.